The Excel export in ExportTool ignores the fields the user picked and always writes every column of the link table. The header row also shows raw column names instead of the configured captions, even when a caption exists; the SKU export already shows those captions. On top of that, awaiting the export finishes as soon as the background work starts, not when the file is written, and a failure inside the export never reaches the caller. The export should write only the chosen fields, label them with their captions, and finish, or fail, when the workbook is really done.

Today the save-dialog handler calls PrintDescriptor with a null field list, so the method falls back to every column of dtLink. The selection in strShowFieldList never reaches it. The header loop reads jsnCaptions[strKey] as a plain string. ExportTool_Sku, however, reads captions from the "Caption" property of the key's ".Data" entry. So the lookup here misses, and the raw column name becomes the header. PrintDescriptor also calls worker.RunWorkerAsync and returns straight away. The caller's await ends before the workbook exists, and an exception in DoWork goes nowhere.

I split strShowFieldList on ';' the same way ExportTool_Sku does, dropping empty entries so a trailing separator is harmless. I pass null when the string is empty, which keeps the current export-everything fallback. When a list is given, the header loop and the data both have to follow it, or the headers will sit over the wrong columns. So I project dtLink with DefaultView.ToTable(false, list) before the headers are written. I prefer this to filtering columns during the import, because it keeps a single table and a single column order. A field name that isn't a column of dtLink makes ToTable throw, and that failure should surface to the caller rather than be ignored. For captions I use the ".Data"/"Caption" path with null-conditional access at each step, so a missing entry still falls back to the key.

For completion I add a TaskCompletionSource that RunWorkerCompleted resolves, or faults with mye.Error, and I await it after starting the worker. The doc comment currently says the only completion signal is the green log line at 100 percent; that changes, so the comment has to change too. The log line itself stays as it is. I also base the progress percentage on dtLink.Rows.Count, the table the loop actually walks, instead of nTotal. That way the last row reports exactly 100.

A test should export with a field subset and check the header captions and the column order against the data. It should check that an empty selection still exports every column, and that a field without a caption entry shows its raw name. It should also confirm that awaiting the export returns only after the file exists, and that an error thrown during the export reaches the awaiting caller.